MIDI files do not play because the MIDI renderer never gets into the graph. The renderer is looked up by a device moniker path for the default MIDI output device, and that lookup fails. MIDI playback should reach the default MIDI output device again.

Right now the MIDI branch calls FilterGraphTools.AddFilterByDevicePath with the string "device:cm:{4EFE2452-…}\Default MidiOut Device". DirectShow display names for device monikers begin with "@device:". Without the leading "@", the moniker name probably does not parse or match, so the renderer is never found. soundRenderer then likely comes back null or no filter is added. That in turn breaks the explicit first-pin connection from the MIDI decoder returned by GetAudioDecoder to the renderer.

The fix is to add the missing "@" to the display name and leave the rest alone. The category GUID, the "Default MidiOut Device" suffix and the "MIDI Renderer" filter name already have the right shape. I could switch to enumerating the MIDI renderer category instead, but the hard-coded default-device path is what this code means to use, and the only defect is the prefix.

Other device paths in the project may use the same prefix-less form, and they still need a look. A test should build a graph for a MIDI source and check that the renderer filter is present and connected.